The thread tree in the debugger does not build against the current presenter base class and enum names. It uses merge-context and interaction-type values that no longer match, and it calls the tree editor base constructor with the old arguments. It needs to compile again, with its context menu given its own interaction identity.

ThreadTreePresenter passes MergeContext.Unknown and a short argument list to the AbstractTreeEditorPresenter base. It also reports InteractionType.Debugger as its context menu type. Several presenters are moving to a shared vocabulary at the same time. The debugger variables grid moves from MainFlow, find consumers from ParentOrNew, and the variable container grid from NONE, all to MergeContext.None. Each context menu gets a named value such as VariableContainersTreeContextMenu or ReferenceTreeContextMenu. The thread tree should follow the same pattern, so I switch it to MergeContext.None and InteractionType.ThreadTreeContextMenu. I don't keep sharing a generic Debugger value, because a per-menu value lets the menus be told apart.

The base constructor now takes more trailing parameters. RecordEditorTreePresenter passes filterPlaceholder, a bool, a label and another string. For the thread tree I pass neutral defaults: string.Empty, false, string.Empty, string.Empty. These are probably the filter placeholder, the open-from-reference flag and two labels, but I still need to confirm that order against the base signature. The thread tree has no filter UI, so empty values should be right.

A test should check that the presenter constructs, and that ContextMenuInteractionType returns ThreadTreeContextMenu.